Leaderboard networking in the DynamoDB initializer script misbehaves in several ways. Player names with non-ASCII characters (accents, Cyrillic, CJK) reach the backend mangled, because the request body is encoded as ASCII. On devices whose locale uses a comma as the decimal separator, the score can be written into the JSON in a form the backend cannot parse. When a leaderboard or winners fetch fails, the error text is parsed as data and overwrites what the game already holds. On non-Android builds the internet check reports no connection. Submissions and fetches should work the same for every player, locale and platform.

Each leaderboard put method builds its JSON body by string concatenation, passes playerName, playerID and picid through JsonEscape, and then converts the string to bytes with System.Text.Encoding.ASCII.GetBytes. The season leaderboard put works the same way, and so do the ring, tower and mutator puts. ASCII encoding turns every character above 0x7F into '?', so a name like "José" reaches the server as "Jos?". The header already declares application/json, and JSON is UTF-8 by default, so switching every GetBytes call to Encoding.UTF8 matches what the server expects. JsonEscape still handles quotes and control characters. The only change is how the escaped string becomes bytes. For pure ASCII input the UTF-8 bytes are identical, so nothing changes for existing players.

The score is added to the string with a bare "+ Score". That calls ToString under the current culture. If Score is a float or double, a German or French device produces "12,5", and that breaks the JSON because the comma looks like a field separator. I'll use Score.ToString(CultureInfo.InvariantCulture) in the ring, tower and mutator bodies. If Score turns out to be an int, this is harmless. I still need to check how the season put formats its score. Its body is built above the part I'm editing, and it may need the same treatment.

The two fetch coroutines yield on the WWW and then hand download.text straight to JsonUtility.FromJson. They overwrite GameManager.instance.LeaderBoard_Data or leaderBoardWinnersList. On a network failure or HTTP error the text is empty or an error page. That either throws, which means cb() never runs and the caller waits forever, or it swaps good data for an empty object. I'll guard the parse and assignment with download.error == null and leave cb() outside the guard, so the callback fires either way. The callers then see the previous data on failure. I considered clearing the data or passing a success flag to cb. That would change the callback's signature and every caller, which is more than this fix needs. Keeping stale data is the better experience for a leaderboard anyway.

The internet check method has an Android-only block that asks the native plugin through objNative and returns its result. On every other platform the preprocessor leaves nothing inside that branch, so control falls through to return false. iOS and editor builds therefore always think they are offline. Adding an #else that returns true makes other platforms optimistic. The later request error handling covers the case where the network really is down. I'm not adding a real reachability probe here.

Other spots to check: any other method in this partial class that still uses ASCII encoding or culture-sensitive number formatting, and whether the backend trims or validates names in a way that now sees multibyte characters. The requests still use the deprecated WWW class. I'm leaving that as it is, since moving to UnityWebRequest is a bigger, separate change.

Tests should pin down four things. First, a player name with accented and non-Latin characters round-trips to the backend unchanged. Second, with CurrentCulture set to a comma-decimal locale, the generated body is valid JSON and the score uses a dot. Third, a failed fetch leaves the existing LeaderBoard_Data and leaderBoardWinnersList untouched and still invokes the callback. Fourth, the internet check returns true in an editor or non-Android build.